The barcode-scale product search has two problems. First, searching by keyword can crash when a steelyard product has no barcode. Those products should simply fail to match on barcode. Second, when a date range is set by hand and the upload status is "succeeded" or "failed", the date range is dropped and every product with that status comes back. The status filter should narrow the date-filtered results, not replace them.

The keyword search over allSteylyardProductList calls x.BarCode.Contains(keywords) directly. SubNo and Rem are already wrapped with ?? string.Empty, so a product with a null BarCode throws during FindAll. I'll use the same null-coalescing for BarCode, which matches the style of the nearby clauses. Name is still used unguarded. I'll leave it as is for now, but it probably needs checking too.

In the upload-status branch, itemProductList starts as the date-filtered subset when BarcodeScaleParameter.handSearch is set, using UpdatePriceTime between start and end. For status 1 or 2, though, it is reassigned from _beforeitemProductList, so the date filter is thrown away. The current comment describes this as intended, but it makes the two filters behave inconsistently. Filtering itemProductList instead makes the status a further narrowing of the date filter, and it behaves the same when handSearch is off, because itemProductList is then the full list anyway. I'll reword the comment to say this.

Tests should check three things. A null-BarCode product in a keyword search must not throw and can still match on SubNo or Rem. With handSearch on and status 1, only products in the date range with a non-blank TransSuccessIp come back; status 2 works the same way with TransFailedIp. An empty result still gives totalCount 0.